The item's theme is reached through differently named and unclear members on ApplicationItem: BV in some places, IW or W in others. Every screen that reads the body, link, title or icon colours has to know which name applies. The theme should be reachable under one clear, consistent name, so that code reading styling is easy to follow and less error-prone.

Right now this header builds its HTML from ApplicationItem.BV. It takes BodyColor and LinkColor, and it takes one entry from BV.Z, which falls back to Android's black when that entry's int value is 0. Other screens read the same theme through IW, W or BV with their own index members (C, H, Z). The cause is naming, not behaviour. The theme object is exposed under opaque names that differ from screen to screen, so anyone reading the colour logic has to guess what BV means. I am exposing it as ApplicationItem.Style and pointing each use at that name. I am not wrapping it in yet another helper, because the call sites only need a readable name for the same object.

This is a pure rename. The format string, the zero-to-black fallback, the HTML decoding and replacement, and the null base URL all stay as they are. Everything else that touches BV, IW or W also has to move: table rows, menu colours, the assignment to item.BV.Z, DWWebView constructors, and probably more files I still need to check. A test should pin down that the rendered header HTML has the same colours as before, including black when the stored accent is 0.